When an Excel export's report name contains spaces or commas, such as "staff strength, 2026", the download's file name comes out wrong. The whole name should survive into the saved file. The test harness should also check the file name a response asks to be saved as, so this stays fixed.

PageSession reads the response body, asserts a 200 status and records the media type from the Content-Type header, but it keeps nothing from Content-Disposition. Tests can check that an export is an Excel file, yet not what it would be saved as. The page sends "attachment; filename=" with the raw name unquoted. With a comma in the name, the header is probably parsed as ending early, so the downloaded file gets a truncated name. The page side will quote the value. On the harness side, I expose a FileName property filled from ContentDisposition?.FileName, next to ContentType.

The null-conditional matters because most responses are HTML and carry no disposition header, so FileName just stays null there. I need to check whether FileName keeps its surrounding quotes once the page quotes the value. I'd rather not strip them in the harness, because that could hide a bad header. The export test should use a name with a space and a comma and assert the exact "staff strength, 2026.xls".